Enum-typed fields use an "m_e" prefix that no other member in the codebase uses. Other files already hold numeric fields with "m_l" (for example m_lLabelWidth). Enum fields should follow that same convention so field prefixes are consistent everywhere. Public behaviour must stay exactly as it is.

In TeamDisplayItem, the enum field holding the ScoreBannerOption.TeamItemsEnum value is m_eTeamItem. The constructor assigns it and the TeamItem getter returns it. The same "m_e" prefix appears on enum fields in ScoreBannerConfig, ColorSettings, the key-code box, PossessionHandler, DigitTypeSelect and Clock. Beside them, integer fields such as m_lLabelWidth and m_lBoxWidth already carry "m_l". The convention I'm applying treats enums like the integral values they are, so they get "m_l" too.

This is a pure private rename. The public property TeamItem, the constructor signature and the SortOrder auto-property keep their names. Because the fields are private, nothing outside each class can refer to them. Only the declaration and every use inside the class must change together. Local variables and parameters such as eType and eSetting are not member fields, so they keep their names. No behaviour changes. The real check is that the solution still compiles, and any existing tests on TeamItem, AllowedTeamItems or Clock counting should pass unchanged.